In the message dialog, a message shown with a zero or negative display time disappears right away instead of staying up until the player taps it or it is hidden. Also, clearing the queue only hides the dialog if a queue update is currently running, so the dialog can stay visible with an empty queue. Messages should persist when given no positive time, and clearing should always hide the dialog.

Right now WaitAndHide skips the WaitForSeconds when time is not positive, then falls straight through to clearing waitCoroutine and calling Hide(). So a non-positive time means "hide now", which is the opposite of what we want for persistent messages. I'll invert it: when time <= 0, clear waitCoroutine and yield break without hiding, leaving the message up until a tap or an explicit hide. Positive times still wait and then hide as before. Clearing waitCoroutine on the early exit matters so nothing later thinks a timer is still pending.

In the clear path, Hide() only runs inside the branch where updateQueueCoroutine is non-null and gets killed. Since a persistent message can be on screen with no coroutine running, I'll move Hide() out of that branch so clearing always hides the dialog before messageQueue.Clear(). Tests should check that a zero-time message stays visible, that a positive time still auto-hides, and that clearing hides the dialog even when no update coroutine exists.